Map generation is fragile in several places. It calls the progress meter unconditionally, so it throws when no meter is supplied. A label whose Id is not a number silently drops every later label in its group. A second new symbol in the same run fails. A "stroke-width" entry can be read as the stroke colour. A failed image move leaves a wrong path. The active drawing's database gets disposed.

I want generation to work without a progress meter and to place all paths, labels and symbols correctly. Image insertion should leave the open document and its objects in a sound state.

`Generate` currently calls `pm.SetLimit`, `pm.Start` and `pm.MeterProgress` unconditionally. A caller that runs the generator with only a document, which is how I want to use it from a test, probably ends up with a null meter and gets a NullReferenceException before anything is drawn. Every meter call should become null-conditional. Progress reporting is optional, so this is simpler than inventing a dummy meter or forcing every caller to build one.

In the symbol loop, each new `BlockTableRecord` is preceded by `bt.UpgradeOpen()`. The block table is opened ForRead once for the whole transaction. After the first upgrade it is already write-enabled, and upgrading it again throws, so the second new symbol in a run fails. I'll upgrade only when `bt.IsWriteEnabled` is false. Opening the table ForWrite up front would also work, but it would lock the table even for groups that add no symbols.

Labels use `long.Parse(label.Id, ...)` to attach the "parcel" extension dictionary. The whole label loop sits inside one try/catch, so a non-numeric Id throws, writes a stack trace, and skips the remaining labels of that group. The transaction still commits with the rest of that group's text missing. Switching to `long.TryParse` with `NumberStyles.Integer` and the invariant culture means such a label is still drawn, just without the parcel xrecord. Other failures keep the existing behaviour, and I'll update the comment above the try to say so. A null Id is already covered, since TryParse returns false for null.

The stroke reader tests `part.IndexOf("stroke")`, which also matches "stroke-width". A style such as "stroke-width:2;stroke:red" therefore looks at the width part first and never reaches the real colour. I'll compare the trimmed property name before the colon to "stroke", ignoring case. A bare "stroke" with no colon still reaches `Split(':')[1]` and lands in the existing catch, which logs it and returns null. That is the documented "keep layer colour" result.

On the image side there are three problems. First, `lCurImgFullPath` is assigned the target path before `File.Move`. If the move throws, the failure is swallowed, yet the variable already points at a file that does not exist. Assigning after the move keeps the original path on failure, as the comment promises. Second, `curDb` is the MdiActiveDocument's database and is wrapped in `using`. That disposes a database the open document still owns, so I'll hold a plain reference and keep the brace block so the nesting stays unchanged. Third, when loading the `RasterImageDef` fails, the catch returns false without disposing the def. It is probably never added to a transaction at that point, so I'll dispose it there. Whether an earlier step could already have handed it to the database still needs a look.

The test should run `Generate` with no progress meter on a small SVG. It needs one group with a path styled "stroke:red", two distinct symbols, and a use of each. Model space should end up with exactly a Polyline and two BlockReferences, in that order. That covers the null meter, the double `UpgradeOpen`, and stroke parsing not breaking the path. A label with a non-numeric Id would be a worthwhile follow-up case, checking that the text appears without the parcel dictionary.